The fishing tests reach the game's handlers directly instead of using the screen. They invoke the cast and hook methods, send messages to GUIManager, build fake GameObjects named after a button and pass them to a popup's OnInputEx, call the landing pack's release method, and leave a fishery by sending the exit packet and loading the lobby scene.

A button that is hidden, disabled or wired to the wrong handler would still pass. The tests should press the real on-screen controls, only once each one is shown, the way a player does.

Two paths have no coverage and should be checked. One is the landing's fishing button leading to a second catch in the same visit. The other is the release reward popup's OK leading back to the ready state and another cast.

Today the fishing test class reaches the game code behind the UI. Retries and closes go through a local helper, TapRetryPopup, which makes a new GameObject named "PRF Button Retry" or "PRF Button Close" and hands it to PopupRetryFight.OnInputEx. Release calls PackLanding.instance.OnButtonReleaseFish() and then feeds PopupBasicM.OnInputEx a made-up "Button_OK_ReleaseFish" object. The no-bait test sends "OnButtonCasting" to GUIManager. In the shared Jobs9 helpers, CastAndHook calls CastingStart(true) and SendMessage("OnButtonHooking"), and Fight sends "OnButtonHit". Leave sends Send_EXIT_FisheryInfo and loads GameMainScene itself. None of this proves a control exists, is visible, or calls the right handler when pressed.

I want one shared helper, Jobs9.Tap, that takes the actual AutoSpriteControlBase and a label. It waits up to 10 for the control's gameObject to be active in the hierarchy, then asserts that UnityPlayer.Tap on it succeeds, with the message "<label> is not shown". It then runs the game briefly so the handler fires. Each test passes the real field: PopupRetryFight's m_buttonRetry and m_buttonClose, PackLanding's m_buttonReleaseFish, PopupBasicM's m_buttonLeft, and PlayUI's m_buttonCasting. After this, TapRetryPopup has no callers and goes away.

I could keep the name-based OnInputEx calls, because the popups key off names. But that tests the dispatch table, not the button. Going through the control is what exposes a missing or wrongly wired button.

Some helper behaviour changes to fit. The cast is two taps on m_buttonCasting, the first starting the gauge and the second stopping it to cast. During the biting state, the hook is m_buttonHooking, and `hooked` takes UnityPlayer.Tap's return value, so a failed tap is tried again on a later frame. Fight taps m_buttonHit over a note and, once the Result state comes, waits for PackLanding's fishing button to show, so later taps find the landing ready. Leave goes through the pause menu: PackTopMenu's pause button, then PopupPause's main button. If a landing is still up, it first taps the landing's fishing button to get back to the ready state. That lets every test end with Leave whether or not it stopped on a landing.

There are edge cases. The release button only appears when the landing's bCanReleaseRecent allows it, so the release test waits for PackLanding to exist and for m_buttonReleaseFish to be active before tapping. The Tap helper's own wait ignores its result on purpose; the assertion on UnityPlayer.Tap is what fails if the control never shows. The reward popup is a PopupLanding that I don't hold a reference to, so I find it with FindObjectOfType and wait up to 10 for it. In the no-bait test, the cast tap still has to raise PopupBasicS with strCantCasting_Title, and that shows the real button checks bait before casting.

The tests should cover both new paths. In CastFightsAndLandsAFish, after the first catch is checked, I tap the landing's Fishing button, cast, hook and fight again, then wait up to 15 for the fish tank to reach the starting count plus two. In ReleasesTheLastCatchForItsReward, after the tank, bait and money checks, I tap the reward popup's OK, wait for GUIManager to report eReady, and run another cast and fight. The retry tests keep their current checks (cash minus cost, one fewer retry, the fighting state, the cash or login popup when money is short, and the weather after a close), now driven through the popup's real buttons.